In the level select screen, pressing the left shoulder to delete a level can remove the wrong one if the selection has just changed and its preview hasn't loaded yet. Two levels with the same name are also treated as the same entry. The screen's sprite batch is never released on exit, so it leaks every time the screen is left.

Right now update decides whether the preview is stale by comparing mCurrentLevel.Name with the name of mMenuRenderer.CurrentSelection. Two distinct menu entries that share a name therefore never trigger a reload. I'll compare the entries by reference instead, as the replay screen does with mReplay. The delete path is worse. mCurrentLevel only catches up after the load delay, which is 0.5s and skipped when mForceLoad is set. If the player scrolls and presses the shoulder straight away, the confirmation dialog asks about the highlighted level, but regainedTop probably deletes the stale mCurrentLevel.

So when the delete prompt opens, I'll assign the current selection to mCurrentLevel. One side effect needs a look: the reference check will then consider that level current, so its preview isn't loaded if the user answers No. I'll check whether regainedTop sets mForceLoad. Separately, exit disposes mSpriteBatch, alongside the same cleanup in the other screens. Tests should cover three things: a fast scroll followed by delete removes the highlighted level, two same-named levels each load their own preview, and repeated enter and exit releases the batch.